The powerplay analysis computes each team's power-play opportunities and successes, but it never fills in penalty-kill figures, so PK opportunities and kills come out empty or zero. Each team's penalty-kill record should be reported, derived consistently from the opponent's power-play numbers.

Right now the analysis builds PowerplayOpportunities and PowerplaySuccesses for HomeResult and AwayResult. That includes the extra opportunities added for goals that carry penalties, such as the awayAdditionalOpportunities adjustment. After that it moves on to shorthanded goals. PenaltykillOpportunities and PenaltykillSuccesses are never assigned here. A penalty kill is just the opposing power play seen from the other bench, so the home PK opportunities equal the away PP opportunities. Home PK successes are the away PP opportunities minus the away PP successes, and the same holds the other way round.

I'll set these right after the power-play totals are final, including the additional-opportunity adjustment, so both sides agree. I won't recount penalties, because a separate count could drift from the PP logic. Shorthanded goals don't change a kill's success here; the kill counts as successful whenever no PP goal was scored. A test should check that PK opportunities and successes on each side mirror the other team's PP figures. It should include one game with a PP goal and one game with a goal that adds an extra opportunity.